When I add a new header and its matching source file to a connected project together, saving only the header exports the class to Rhapsody right away. The still-unsaved sibling is not taken into account, so the model can get a partial class. The export should wait until the sibling is also saved or closed, and it should say so.

Today a newly added empty file is held back until it is saved, and then it is exported on its own. The traffic test checks that saving Gear.h leads to "adds Gear in Demo.DemoExe.Debug." The problem is that Rhapsody builds the class Gear from both Gear.h and Gear.cpp. If Gear.cpp is open with edits when Gear.h is saved, exporting at that point uses a source file that is out of date. I could export each file as it is saved, but that adds the class half-done and then needs a second roundtrip. I would rather hold the pending export while a same-named sibling that was also newly added still has unsaved edits, and log that the export is delayed until that file is saved or closed.

The edge cases are these. Closing the sibling without saving has to release the wait, or the export would hang. A sibling that is not open or has no edits probably should not block. Other pending-export paths probably need a look so they share this rule. The test adds both files, edits both, and saves only the header. It should then see "is delayed until the file", close Gear.cpp, and only after that see "adds Gear".